The sales and sale-orders returned-list report builds its discount filters from its own discount-entity-type enum, while the quotation report now uses the shared discount-entity-type enumeration. Two definitions of the same codes can drift apart. If they do, the report's Discount and InvoiceDiscount columns filter on the wrong DiscountDefinitions rows. The report should use the same shared codes as the rest of the database layer, so that item, customer and invoice discounts are recognised the same way everywhere. The partial CDbContext declaration must also still compile alongside the other parts of the class.

SalesAndSaleOrdersReturnedListReportData2 builds its SQL with cmdBldr. For each order item it adds three correlated subqueries over the discount tables, and each joins to TLDiscountDefinitions and filters on CNDiscountEntityType. The first sums TLSaleOrderItemDiscounts rows and is aliased 'Discount'. The next two sum TLSaleOrderDiscounts and are added together as 'InvoiceDiscount'. Today the filter values come from enDiscountEntityType.OrderItem, Order and Invoice, each cast to byte and written into the SQL text as a literal.

The quotation report is moving from CDbStructure.enDiscountEntityType (ItemDiscount, CustomerDiscount) to a single DiscountEntityType with ItemEntity, CustomerEntity and InvoiceEntity. Its comment says InvoiceDiscount is the customer-type sum plus the invoice-type sum. The sales report has the same three-part layout. So OrderItem maps to ItemEntity, Order to CustomerEntity and Invoice to InvoiceEntity. I am replacing the local enum values with the shared ones, not keeping a private copy. A private copy is exactly how the two reports could quietly disagree about which byte means "customer". One enumeration for the value stored in DiscountDefinitions gives one place to check.

The risk is in the numbers. Whatever enum I use, the code emits a byte literal, and what matters is that it equals what is stored in the CNDiscountEntityType column. I still need to compare the underlying values of enDiscountEntityType.OrderItem, Order and Invoice with ItemEntity, CustomerEntity and InvoiceEntity. If they are not identical, this is a behaviour change and not a rename, and existing rows would stop matching. Mapping Order to CustomerEntity needs the most care, because the names do not line up. I am relying on the quotation report's description of the second term as the customer-type sum. I am leaving the rest of the subqueries as they are, including the FROM list of the third one. This work is only about the entity-type codes.

The class declaration changes from CDisposable to ElteRio.Common.CDisposable. Another part of CDbContext is gaining a using for ElteRio.LinkedPOS.IntegrationKit, which is probably where the shared enum lives, and that could make the bare name CDisposable ambiguous. Every partial declaration of CDbContext that names a base must name the same type. So I am fully qualifying the name here, as the other parts do, rather than leaving this file to resolve it through its own usings. This file also needs the namespace for DiscountEntityType in scope. I need to confirm it has the right using, or that the name already resolves through the shared namespace. Elsewhere in the class, calls change from base.HandleException to plain HandleException. That is probably related to the base type, but none of those calls are in this method.

Further files probably still reference enDiscountEntityType or CDbStructure.enDiscountEntityType. I need to search for any remaining uses, including sale invoice and returns paths. If the old enum is dropped later, those uses would break, and until then they would mix codes from two sources. Any code that writes DiscountEntityType values into DiscountDefinitions should use the same shared enumeration, so that the values written and the values read cannot drift apart.

A test should pin down the emitted SQL: the three byte literals after CNDiscountEntityType must equal the shared enum values. It should also run the report for a sale with one item-level discount, one customer-level discount and one invoice-level discount, and check that Discount holds only the item sum and InvoiceDiscount holds the customer and invoice sums together. Running the quotation report on equivalent data would show that both reports classify discounts the same way.